Three problems in the cutscene timeline setup need fixing. First, in edit mode, when the communicator has no instance and the scene lookup fails, an error is shown but the ControlTrack is still processed. That code then reads a null instance. The same happens in a second place that reports a critical error. Those tracks should be skipped once the error is reported. Second, outside play mode, rebuilding the loaded location list misses the first configured location. Third, the voice and exchange switcher tracks are muted the wrong way round for the subtitles setting.

Today, when VirtualCom3D.Instance is null, the code looks for "vcam_FPS" in the scene. If that object is missing, it calls MSG.AffCriticalInfo and then falls through into the clip loop, which still reads Instance. In edit mode that means a null dereference right after the error message. A second branch further down, which reports "{0:000}", has the same fall-through. Both are inside the per-track loop. The simplest correct behaviour is to add `continue` after each error call, so the track is skipped and the remaining tracks are still handled. Throwing or returning would abort the whole timeline setup over one missing object, and that is harsher than needed.

In the edit-mode path of SetTrackTimeline, the location rebuild starts its loop at index 1, while the similar loop further down starts at 0. The existing comments even point out the mismatch. Starting at 1 means LocConfig.loaded[0] is never checked with LocManager.FindGameObject, so the first location never reaches the loaded list. I'll start at 0 so both loops behave the same. An empty loaded array was already fine under the old loop condition and stays fine. I'll also drop the comments that describe the off-by-one and the difference between the two loops, since they would no longer be true.

The switcher muting sets mt.muted to subtitles.ToBool() == muteWhenSubtitlesEnabled. The intended behaviour is the opposite: with subtitles on, the VoiceSwitcherTrack and ExchangeSwitcherTrack should play, and with subtitles off, they should be silenced. So the comparison becomes !=, and the comment is rewritten to match. With muteWhenSubtitlesEnabled being true, that gives muted when subtitles are off. The flag's name now reads a bit oddly against this behaviour. I'll leave the name alone for now because other code may reference it, but that is worth a look.

Tests should pin down three things. In edit mode with no VirtualCom3D instance and no "vcam_FPS" object, setting up a timeline that has a ControlTrack logs the error and does not throw, and later tracks are still processed. The rebuilt LocManager.loadedList includes a location that sits at index 0 of LocConfig.loaded when its GameObject exists. The switcher tracks are unmuted when subtitles are on and muted when they are off. The other muting behaviour in the track loop stays as it is.